The icon size setting in this options dialog works backwards. The icons are drawn with their images divided by the chosen scale, so typing 200% makes them smaller and 50% makes them larger. The percentage should be the size the icons actually appear at. It should also be possible to shrink icons further, down to 25%.

Right now `ImageSize` passes `numericSize.Value / 100` straight through, and the setter multiplies by 100. The value ends up as a scale that the icon images are divided by, so the spinner's percentage is the inverse of what appears on the field. I'll keep the property's meaning as the divisor and invert it at the boundary: the getter returns `100 / numericSize.Value`, and the setter rounds `100 / value` before clamping to the spinner's bounds. That leaves every consumer and any stored scale values alone. Flipping the drawing code would instead ripple through every place that uses the scale. I'll rewrite the doc comment so nobody reads it as a plain "1 = 100%" again.

The spinner's `Maximum` is 200 and its increment is 10. With `Minimum` at 50 the scale would run from 0.5 to 2. I'm lowering `Minimum` to 25 so icons can go down to a quarter size, which is a scale of 4. An out-of-range stored scale still gets clamped by the setter. A test should pin the round trip: setting 0.5 shows 200, setting 2 shows 50, and a spinner value of 25 reads back as 4.